Pasting a channel, user or playlist address into the download box does not fetch the videos on that page. It gets treated as a single video link. Users want that address to open the list of the page's videos, so they can tick the ones they want and have only those added to the downloads. The page address itself should not be added.

Today Add2Download checks that the URL is non-empty and absolute, and then handles it as one item. A page like "user/somebody" therefore goes into lvDownload as if it were a video. frmVideoChannel already shows a page's videos with checkboxes and exposes the chosen ones through videoEntrys. So I plan to detect addresses whose path contains a user, channel or playlist segment. For those, I show frmVideoChannel modally, owned by the tab's form. On OK, I call Add2Download once per ticked entry with the original addFrom and isRecorded, then exit so the page URL itself is never queued. The regex has to match the whole segment, either followed by a slash or at the end of the path, so that "usermanual" or similar paths keep working as before. Cancel, or a null videoEntrys, adds nothing.

The test uses a WinForms timer to find the open frmVideoChannel once its list has at least three items. It ticks items 0 and 2 and clicks btnDownload. It then asserts that the two ticked videos' URLs ("cat%20dance.mp4" and "dog%20run.mp4") are among the download URLs and that the page address is not.